The file signature check in the service reads the certificate embedded in a file, but nothing confirms that the signature actually matches the file's contents or that its certificate chain verifies. A file whose bytes differ from what was signed can still produce a certificate and move on to the later comparisons. The check should accept a file only when Windows itself confirms that its Authenticode signature and chain are valid. It must not show any UI, because this runs inside a service. Unsigned or failing files should still simply yield false.

Right now the signature method sits inside a try block. It calls X509Certificate.CreateFromSignedFile, wraps the result in an X509Certificate2, and goes on from there. The comment says the call throws for an unsigned file, and the catch turns that into false. That call only pulls the signer certificate out of the file's signature blob. It does not recompute the file hash or check it against the signed digest. So getting a certificate back tells me the file carries a signature block. It does not tell me the signature belongs to these bytes.

I could build an X509Chain over fileCert, but that only judges the certificate, not the link between the signature and the file. The Windows function that does both is WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action. I'll P/Invoke it from wintrust.dll. That means declaring WinTrustFileInfo and WinTrustData with sequential layout. The file info needs Unicode marshalling so the path is passed as a wide string. I'll wrap the call in a small private helper that returns true only when WinVerifyTrust returns 0. Every nonzero status, whether unsigned, bad digest or untrusted root, counts as failure. I'll call it at the very top of the existing try, so a failing file returns false before any certificate work. Anything it throws still lands in the existing catch.

Several details matter. The file info struct goes into unmanaged memory through AllocHGlobal and StructureToPtr. Freeing it needs DestroyStructure first, so the marshalled path string is released, and then FreeHGlobal, both in a finally block. dwUIChoice has to be WTD_UI_NONE, since a service has no desktop to show a dialog on. I'm setting revocation checks to WTD_REVOKE_NONE, probably because the service can't count on network access for CRL or OCSP lookups. That means a revoked certificate is not rejected by this step. I leave dwStateAction at zero, so no state handle is opened and none needs closing. hwnd is IntPtr.Zero, and cbStruct is filled from Marshal.SizeOf for both structs so the sizes match what Windows expects.

Nothing else in the file should need to change beyond adding the System.Runtime.InteropServices using directive. The later certificate comparison and the hash list used by CheckCodeIntegrity stay as they are. Callers see the same bool contract. It's worth a look at who calls this method, to confirm that a stricter false doesn't break a development or unsigned build path.

A test should cover three cases. A properly signed file must still pass the whole method. An unsigned file must return false without throwing. A signed file changed by even one byte after signing must now return false. That last case is the one that separates the new behaviour from the old.